Three everyday data-entry flows go wrong. A manager entered through the managers' list is saved without his surname, name and patronymic, so he is missing from the list and his document folder is misnamed. When a citizen debtor's name is typed in for a citizen's procedure, the debtor card opens with empty surname, name and patronymic fields. In the workers window, after sorting by a column, "Уволить" dismisses whichever worker stood on the selected row before the sort, not the one selected. Each of these should act on exactly what the user entered or selected.

There are three unrelated defects here, and I want each one pinned by a test that drives the real forms.

First, the manager card. Its save path in the CreditorClaims code copies sex, phone, cell phone, fax and the other fields into the manager row through DBCommon.SetDbValue. It never copies tbLastName, tbFirstName or tbMiddleName. The row therefore goes out without names, and the managers' list has nothing to show for him. The folder name in filestorage is probably built from those names too. The fix is three more SetDbValue calls next to the phone one, using the same String type. I won't go looking for some other place to fill the names, because the row this form writes is the one the list reads.

Second, the typed citizen. ProcedureCreateForm sets the debtor's Inn, Ogrn and Snils from the text boxes but leaves LastName, FirstName and MiddleName empty. The debtor card then has nothing to show. When DBCommon.ProcedureForPhysical is true for the procedure type, I'll split ShortName with StringUtils.GetFioAndType. As I read it, element 0 is the type, so surname and name are elements 1 and 2. Everything after those is joined into the patronymic, which covers compound patronymics. ElementAtOrDefault keeps a one-word or two-word name from throwing; the missing parts just stay empty. Legal entities are left untouched.

Third, the workers grid. ArbitrMainForm fills _grid by adding cell values, and OnSelectionChanged maps each selected row back through _workers.Worker(r.Index). That only holds while the grid order matches the table order. Once the grid is sorted, the index points at the wrong worker, and the dismiss command acts on _state.SelectedRows. Re-sorting the table to match would be fragile. Instead I'll build each DataGridViewRow myself with CreateCells, set its Tag to the WorkerRow, and read the Tag back on selection. The binding then follows the row wherever it moves.

The tests go in CardJobTests. For the manager test I open ManagerListForm and answer the ManagerEditForm it raises. I fill the name fields, INN, legal index and city, SRO membership and registry number, then click OK through BeginInvoke. The SRO address can't come through the SRO list's service in the test, and Mono's JavaScriptSerializer won't map the Cyrillic keys of the address dialog's answer. So I put sro_address straight on ManagerPropsRow, the way the SRO list would. Any other window, or an Alert.SendError, is collected as a message, and a second showing of the card (kept open by a failed save) is closed. The assertions are: no messages, firstname, middlename and filestorage equal to "Документы <surname> ОЮ", and the list's grid contains the surname. To keep the surname unique I append part of _procedureId.

The citizen test registers "Гражданов Иван Петрович" with a physical procedure type, opens DebtorPropertiesForm and checks the three fields and that btnOk is enabled. The worker test adds "Яковлев" and "Абрамов" through WorkerCard. It sorts column 0 in whichever direction moves the first-listed worker down, selects row 0 and dismisses it with a yes answer. It then asserts that the chosen name differs from the original first one and that the database's fired workers are exactly that one surname, trimmed, because the grid's display name may carry trailing spaces.